The form's load routines refresh the slip-type list in the grid editor through a roundabout pattern. Each call copies the editor combo into a temporary variable, passes that by reference, and then copies it back. A comment justifies this by saying the combo is a property, but that no longer seems to hold. Each catch block also declares an exception alias that is only used to read its message. I want these routines simplified while behaving exactly the same: the same list contents per processing type, the same early returns on failure, and the same error dialog text. Less repetition makes them easier to maintain.

In the three load routines, the slip-type list is filled by FK07.FK07_SetDenkuLst. The filter depends on cboSyoriKbn.SelectedIndex. Index 5 uses only the selected item's Tag code, and its return value is ignored. Index 4 uses the fixed list '711', '712', '790'. Every other index uses the Tag code plus '790'. Each routine first declares a Ctl_GcColorCombo local, WW_DenkuCombo. It assigns this.cboEditor_Denku to it, passes the local by ref, and writes it back to this.cboEditor_Denku afterwards. The comment says this is needed because a property cannot be passed by ref. The second routine, for copies, has no index 5 branch, but otherwise follows the same shape.

The copy-in, copy-out only earns its keep if cboEditor_Denku is a property. I need to confirm it is a plain field on the form. If it is, passing `ref this.cboEditor_Denku` directly is legal and means the same thing: the callee sees the current reference and any reassignment lands straight in the field. If it is a property, the compiler will reject the direct form, and I either keep the local or turn the member into a field. So the first check is the declaration. I also want to see whether anything hooks events on it, in case it was a property for a reason. Since I intend to change only this file, the direct form compiles only if the declaration already allows it.

I prefer passing the field directly over wrapping the call in a helper. A helper would still need the ref parameter and would just move the same temp-variable dance elsewhere. The direct ref removes two lines of ceremony in eight places, along with the WW_DenkuCombo declarations and the now-wrong sentence in the comment. The surrounding comments about index 5 and the 20150710 note stay as they are.

There is one subtle difference. Before, if FK07_SetDenkuLst reassigned its combo parameter and then threw, the write-back never ran, so the field kept the old reference. With the direct ref, the field would already hold whatever the callee assigned before the throw. I should look at whether FK07_SetDenkuLst ever replaces the combo instance rather than just filling it. Probably it only clears and repopulates items, in which case nothing observable changes. When it returns a negative WW_Ret, the early return happens after the field is updated, just as it did after the write-back before.

The catch blocks repeat a second small redundancy: `Exception e = ex;` exists only so the message can be built from `e.Message`. I drop the alias and use `ex.Message`. The message layout stays identical: the exception text, a blank line, the ReflectedType of the current frame's method, then the method name. The inner catch blocks in the finally sections declare the alias and never read it, so it simply goes. ProjectData.SetProjectError and ClearProjectError stay where they are.

For tests, I want each processing type covered after load, edit-load, and copy-load. The index 5 list should contain only the Tag code. Index 4 should contain exactly 711, 712 and 790. Other indexes should contain the Tag code and 790, and the copy routine should have no index 5 path. A forced failure from FK07_SetDenkuLst should still return early without going further, and the error dialog text should match the previous format character for character. Beyond that, a build is the main guard that cboEditor_Denku is indeed passable by ref.